Importing storage data fails when one of the supplied JSON files has no content (null). The import should treat such a file as contributing no records and carry on with the other files, so one empty entry does not break the whole import.

In StorageImportApi, each JSON file's content is deserialized with JsonConvert.DeserializeObject into a list of KeyValuePair<JObject, JObject>. Files whose name contains "Localization" go into lastDomainData, and all other files go into orderedData. When the content is null, the code passes an empty string instead. Json.NET probably returns null for empty input, and the null-forgiving "!" only silences the compiler. So AddRange receives null and throws an ArgumentNullException. A literal "null" JSON body would fail the same way.

The fix is to coalesce the deserialization result to an empty collection with "?? []" in both branches. I prefer this to skipping null entries up front because it also covers content that deserializes to null. The Count checks that follow then behave as if the file were absent. The test should add an entry with null content next to the normal grid and localization files, and the import should still succeed with the existing data.